Gathering overload instances for a node crashes with a null reference when the node is not a method call and no target scope for creating overloads can be found. In that case it should skip project overloads and return only the built-in instances.

Right now, when nodeMethodCall is null, allOverloads is computed by calling GetTargetScopeForOverload(currentNode) inline and then reading .Envoy.Project from the result. Further down, the same helper is called again into targetScopeForCreate, and the code checks it for null, with a comment saying that without a scope the project overloads are skipped and only built-in instances come back. That guard comes too late. If the helper returns null, the earlier inline dereference throws before the check is ever reached.

I'll compute targetScopeForCreate once, before allOverloads, and reuse it in both places. In the non-method-call branch, allOverloads becomes null when there is no scope, and the existing check stops it from being used. This also drops the duplicate helper call. I still need to confirm that nothing between the assignment and the guard touches allOverloads. The method-call branch doesn't change. A test should cover a non-method-call node with no target scope and check that it returns only built-in instances without throwing.